If an obstacle group ends while a ground or ceiling loop is still open, the next group's ordinary obstacles are treated as pieces of that loop. They are placed wrongly and can log errors. After a dropped loop, ordinary obstacles should spawn as plain obstacles.

In obstacleControl, itemId 9 sets groundLoop and itemId 6 sets ceilLoop. From then on, every obstacle on that side goes through the loop branch while the flag is set. That branch calls obstacleFunctionsLoop.Initialize with a loop-relative posX. So if a group starts a loop and never closes it, a plain down 12 or up 2 from the next group is handled as a loop segment. Those obstacles probably lack that component, which would explain the errors. My fix is to take the continuation branch only for the real loop pieces: 10 or 11 on the ground, 7 or 8 on the ceiling. Everything else falls through to normal handling. Clearing the flags when a group ends would also work, but checking the id is local and also guards against stray ids inside a group.

The test builds a group with only the loop openers, 9 down and 6 up, and waits. It then swaps the group list's easy asset for a plain down 12 and up 2 and forces createGroup. It should check that both plain obstacles are active and that the log has no "Error".